The template loader keeps its two download addresses in fields called `ftpWay` and `ftpWay2`, and its download helpers take a parameter also named `ftpWay`. Both addresses are built on the plugin's server URL and name a zip to download, the Revit cable tray template and the lookup tables. The names suggest FTP transfers, and `ftpWay2` says nothing about which file it points to. Anyone reading or changing the loader has to look up the string to see what each one is. The names should say which file each address points to, with no change in behaviour.

The loader holds two static strings built from `PlugIn_Info.Server_Url`. One points to the Cable Trays template zip for the current `ZalraRel.App.revitversion`. The other points to the LookUpTables zip under the excels path. They are used in three places. The startup path downloads the excels zip into `excelpath` after clearing that folder, and downloads the template into `localPath` when those zips are missing. `CheckNewTemplate` calls `WebRequest.Create` on the template address and, when it decides to refresh, deletes the local .rte and .zip and downloads the template again. The helpers `DownladExcels` and `DownladTemplate` call `WebClient.DownloadFile` on whatever address they are given.

The only problem is naming. `ftpWay` and `ftpWay2` suggest FTP, and the numbered suffix hides which one is the template and which is the lookup tables. The helper parameters reuse the name `ftpWay`, which also shadows the static field inside each method. So in `DownladExcels` the name `ftpWay` does not refer to the field the reader might expect.

I'll rename the fields after their content: `templateUrl` and `lookUpTablesUrl`. The helper parameters become plain `url`, since each helper already says in its own name what it downloads, and that also removes the shadowing. I'll keep the helpers' misspelled names (`DownladExcels`, `DownladTemplate`) and `excelpath` as they are. Renaming those widens the change beyond the misleading address names, and the helpers are private, so a later cleanup can rename them on their own. The string values, the local paths, the timeout and the control flow all stay exactly as they are. Only identifiers change.

The form that checks the lookup tables builds the same excels address in a local called `ftp_Excels`. I'm renaming that to `lookUpTablesUrl` as well, so both places use one name for the same resource. It passes the local to its own `DownladExcels` and `DowloadFile` and to `WebRequest.Create`. While in that file, the collector array `allcables` actually holds every `Family`, so I'll call it `families`. I'll also fix the comment that names `GetSymbol2` so it names `ImportSizeTable`, and then check that `ImportSizeTable` is the method the loop calls. I'll search the solution for any other reference to `ftpWay` or `ftp_Excels`. The fields are private statics, so nothing outside the class should break, but that search should confirm it.

Because behaviour does not change, a test here only needs to confirm that. The startup path should still request the same two addresses and write `LookUpTables.zip` and `Cable Trays_Template_<version>.zip` to the same folders. `CheckNewTemplate` should still query the template address. Comparing the built address strings before and after, plus a successful build, covers it.